The statistics menu code is hard to read. In the method that adjusts the draggable camera around a section switch, locals are called `transform`, `num` and `component`. They say nothing about what they hold, and `transform` hides the MonoBehaviour's own `transform` property. There is also a redundant cast and a stray `return` at the end of a void method. I want the names to describe their meaning (the section's transform, the scroll offset, the spring) and the clutter gone, with no change to how the menu scrolls or slides. The same cleanup is being done across other menu and gameplay scripts.

At the moment, `AdjustDraggableCamera` fetches the current section's transform into a local named `transform`. Before the slide, it computes `num` as the camera's local y minus `statistics_draggableCameraInitialPos_y` and moves the section to that y. It then turns off interaction and the draggable camera, sets `rootForBounds`, and disables any `SpringPosition` it finds, which it holds in `component`. After the slide, it sets the section's y back to 0, resets the camera, and turns interaction back on. The logic is fine. The names are the problem, and the worst is `transform`, because inside a MonoBehaviour it hides the inherited property.

I'll rename these locals to `sectionTransform`, `scrollOffset` and `springPosition`. The trap in this rename is the shadowing itself. Once the local is no longer called `transform`, any reference I miss will not fail to compile. It will quietly bind to the menu's own `transform`. So I have to go through every use of the old local in both branches. That includes the `rootForBounds` assignment, which has to keep pointing at the section and not at the menu object. That one line is where the rename could change behaviour without anyone noticing, so it needs the closest look before I finish.

Two smaller tidy-ups go with this. `Start` ends with a bare `return` followed by a closing brace, and dropping it changes nothing. In the mode-switch code, the tween target is `-pageStep_x * (float)buttonNumber`. `pageStep_x` is probably a float, so the int is promoted anyway and the explicit cast is noise. I should still confirm that field's type before removing the cast. I'm not changing the cast of the button number to the section enum, because the comment there about button order still applies.

The edits are meant to keep behaviour the same, so a test should check that. After switching sections, the tween's `to.x` should still equal the negative page step times the button index. Before the slide, the section's y should match the camera's offset from its initial position, and after the slide it should be back at 0. The camera's `rootForBounds` should be the section's transform, and the spring should be disabled during the slide. A quick manual check of dragging in each statistics section after a switch would catch any bounds mix-up.